The two selection dialogs, one for picking skins and one for picking properties, each build their own "Select All / Clear Selection" links and check-list grid, and each keeps its own copy of the row-click toggle. The copies differ only in the name column's caption, and they can drift apart the next time one of them is touched. Both dialogs should get the check list from one shared definition that keeps today's look and behaviour. The views also carry fields and usings that nothing reads, and those should go.

Right now the skin-filter view builds everything inside InitializeComponent. It adds a FlowLayoutPanel holding two LabelControl links, then a filling GridControl with a SkinGridView as its main view. It adds a "Selected" column and a "Name" column captioned "Skin", both with AllowEdit off, and hides the group panel. RowClick is wired to OnGridRowClick, which skips group rows, casts the row to Model.FilterSkinItemWrapper, flips Selected and refreshes the row. The property-filter view holds the same block line for line, with the only difference being the "Property" caption and its own OnGridRowClick copy.

The duplication is the whole problem, so I want one builder that both views call. It takes the body TableLayoutPanel, the already-created SkinGridView and the name caption, and hands back the GridControl plus the two links through out parameters. I make it internal static on the skin view and don't introduce a shared base class. The two views bind to different view models, and each already keeps its own gridControl, gridView and link fields that its bindings use. A static helper lets each view keep those fields and fill them with out this.linkSelectAll and out this.linkClearSelection, and the class hierarchy stays as it is. Neighbouring views are being handled the same way: the colour grid setup becomes a static helper beside AddCommandButton, which also becomes static. That keeps the approach consistent.

Because the helper is static, the row-click handler can no longer be an instance method that reads the gridView field. It becomes a lambda that closes over the gridView parameter. The logic stays exactly as it is: group rows are still ignored, rows that aren't FilterSkinItemWrapper are still ignored, and RefreshRow still follows the toggle. Since both columns stay non-editable, a row click remains the only way to flip a check, so the handler has to stay attached to the view the grid actually shows. The helper assigns MainView before it adds the columns, which matches the current order. The view also has to be created before the call, and both callers already do that.

Once the block leaves the views, colSelected and colName become locals inside the helper, so those fields go away. In this view btnCancel is, as far as I can tell, only ever assigned, so I drop the field and just call DialogLayout.AddButton for CANCEL. The property view does read its btnCancel in a text binding, so it keeps that field. System.Collections is unused here and goes too. In the property view, the now-unused usings for Linq, Columns and Views.Base, the unused vm local and its OnGridRowClick copy can also be removed. I still need to check the remaining usings in both files so nothing that is still needed gets dropped.

Layout order matters because DialogLayout stacks rows in the order they are added. The links row has to come right before the fill grid, and the helper does both in that order. Everything else in the skin view's body stays in place: the source-skin combo and the "Use target skin as color source" check sit above the new call. The Select All and Clear Selection click wiring lives outside the builder, probably in the binding code. That code only needs the link fields to be populated, and I should confirm that it still finds them.

A test should open both dialogs and check several things. The links should appear above the grid, and the name column should read "Skin" in one dialog and "Property" in the other, with the narrow, blank-captioned check column first. Clicking a data row should flip its wrapper's Selected, while clicking a group row should change nothing. The two links should still select and clear every item. The CANCEL button should still close the skin dialog with DialogResult.Cancel.